The on-device UI test walks through every flyout menu page and checks that each one opens. It never checks the "+" button on the servers page, which should open the editing page for a new account. A break in that flow, such as a renamed toolbar item or broken navigation, would go unnoticed until a user hits it. Extend the test so it opens the servers page, taps "+", and confirms the account editing page appears on screen.

Right now the test taps each menu row in the flyout's "itemListView". It then waits until the root page of the detail NavigationPage has the expected type. It reaches that detail page inline, by casting Menu.Parent to MenuPageMultiservers and taking Detail as a NavigationPage. Nothing goes past the root page of each menu entry, so pushed pages such as the account editor are never covered. I need the detail navigation page several times now, so I'll move that cast chain into a static Detail property next to Menu. The existing WaitFor will use it too.

For the new check I open the servers page through MenuPageMultiservers.OpenPage(ApplicationPages.Servers, null) rather than tapping the list again. The menu loop has already proven that tapping works, and I'm fairly sure OpenPage is what the rows end up calling anyway. I wait until Detail.RootPage is a ServersListPage. Then I find the toolbar item by its AutomationId "ToolbarItem_AddServer" and activate it through IMenuItemController.Activate. That runs the same command a real tap would, without needing the native toolbar view. I should check that the page really sets this AutomationId on the "+" item. Single() will throw if it is missing or duplicated, which is the failure I'd want.

After activation the editor is pushed, so I wait on Detail.CurrentPage, not RootPage, being a ServerEditingPage. That type comes from ElvaTo.Accounts.EditAccount, which needs a using. Both UI calls go through OnMain because they touch Forms on the UI thread. The waits poll from the test thread, since navigation is asynchronous.